Three static helpers in the RawConvert code can only be called as plain static calls with the target passed explicitly: ParseAutoCorr on an encoded string, BuildSpatialInformationFromLibParams on an XContainer, and ProcessEvvovikPrivateTag on a GeneralAcquisitionInfo. They should be callable directly on the object they work on, the way ToNgDevicePluginDataObject already is, so call sites read fluently and consistently. Behaviour must not change.

These methods already take the object they act on as their first parameter. ParseAutoCorr accepts the encoded string and handles a null or empty value. BuildSpatialInformationFromLibParams reads the rotation center and origin vectors from an XContainer. ProcessEvvovikPrivateTag takes a GeneralAcquisitionInfo plus two strings and already uses the extension style itself, as in ngDevicePluginData.ToNgDevicePluginDataObject(). Marking the first parameter with `this` turns each one into an extension method without changing its signature for explicit static callers, so existing calls like Class.ParseAutoCorr(x) keep compiling and behaving the same. The other option, moving the logic onto the model types as instance members, would tie those types to raw-convert parsing and touch more code, so I'm not doing that. The containing class probably already meets the extension-method rules, being static and non-nested, but I need to check that, because the compiler rejects `this` parameters otherwise.

Edge cases: an extension on string shows up in IntelliSense for every string in any scope that imports this namespace, which is a bit noisy but acceptable for now. Calling it on a null string still reaches the existing IsNullOrEmpty guard, so null handling stays the same. The internal methods keep their internal visibility. I still want to go through the callers and switch them to the extension form where that reads better. Tests should confirm that results are identical through both call styles, including empty and null input to ParseAutoCorr.